The ship GUI tests and the game windows tests each carry their own identical copy of the helpers: the error log, frame stepping that sends script exceptions into that log, simulated clicks, and the check that no exception passed through given classes. Two copies drift apart. I want one shared copy that both test classes use, so any later test can log and check the same way.

Right now ShipGuiTests and GameWindowsTests each hold a StringWriter log and the same three methods. Frames(n) swaps Console.Error for the log around n calls to Engine.Step and restores it in a finally. Click presses and releases mouse button 0, sets GUI.Click to the text and steps one frame. NoErrors asserts the log holds no "at ClassName." for each class given. A fix to one copy, say to how errors are captured, would not reach the other.

I'll put these in an abstract base class next to the static Scene helpers. The methods and the log become protected, and both test classes inherit from it. A static helper would not work well because the log belongs to each test instance. xUnit makes a new instance for every test, so each test still gets a fresh log. GameWindowsTests keeps its own static Load. The existing tests in both classes are what checks that behaviour holds. I should also look at whether any other test class has its own copy of these helpers.